Calls throughout the race code and its tests are cluttered with upcasts that should not be needed. Status checks are written as ((SkierBase)skier).GetStatus() on SkierPhysics objects, enabled checks as ((Control)button).IsEnabled(), and time-scale calls as ((ModeRace)raceMode).SetTimeScale(...). These casts make the code harder to read, bury the real conditions in brackets, and suggest a type subtlety that may not exist. I want these calls written directly on the objects, with no change in behaviour, so the race logic, camera rig, HUD, GUI buttons and tests read plainly.

Today every place that asks a skier for its race status casts it to SkierBase first. This happens in the race tests' while loops and assertions, the camera rig's IsCrashCam check and its status tracking, the HUD's finished check, the snow-spray guard, snapshot capture and ModeGameRace's live-controls gate. The skiers are typed as SkierPhysics, or Body and CamSkier, and the comparisons are against SkierBase.SkierStatus values. So the cast is probably an upcast to a base type that already exposes GetStatus. The same pattern shows up as ((Control)this).IsEnabled() inside button classes, ((Magic.Gui.Unity.Controls.Control)ghosts.ButtonReplayOwnGhost).IsEnabled() in RaceFlowTests, and ((ModeRace)raceMode).SetTimeScale in StateGameRaceRacing.

Upcasts are implicit in C#, so these casts only matter if they change which member gets bound. That would happen if some type between SkierBase and the concrete skier declares its own GetStatus with the new modifier, or an explicit interface implementation, and the cast picks the base version on purpose. I have to check this for each type before I remove a cast, because dropping it would then silently call a different method. So I need to look at SkierPhysics and the types of Body and CamSkier for any GetStatus declaration. I also need to check the button classes and the type of ButtonReplayOwnGhost for a shadowing IsEnabled, and the declared type of raceMode in StateGameRaceRacing for its own SetTimeScale. If GetStatus is declared once on SkierBase, whether virtual or not, the call without a cast binds to the same method and nothing changes.

I am not adding a wrapper or a new accessor. The members already exist on the base types and the objects already are those types, so writing the call directly is the smallest change. Adding an overload on SkierPhysics would add exactly the kind of ambiguity I am trying to rule out.

Some spots need extra care. EmitSnowSpray casts the status to int and compares it against FINISHANIMATION, and ModeGameRace compares the int against 7. I only touch the receiver of GetStatus, not those int casts or the comparisons, so the ordering logic stays the same. In the camera rig the null check on _player comes before the status calls, and that order is unchanged. In StateGameRaceRacing I also leave alone the ((StateGameMobileRaceRacing)this) cast, since that one is a downcast and is actually needed. The same goes for the (StateGameMobileRaceGhostTraining) downcast in the test.

The cleanup spans the race tests, SkierBodyTests, the race world's start loop, the HUD, the snow-spray helper, the camera rig, StateGameRaceRacing, the skier update, snapshot capture, ModeGameRace and the two button DrawButton/ShowsDebugBox methods. Other files probably have the same pattern too, so I will search for "((SkierBase)", "((Skiing.SkierBase)", "((Control)" and "((ModeRace)" to catch every one rather than fixing them piecemeal.

No new test is needed, because the point is that nothing changes. The existing tests already cover the behaviour: the finish test checks the skier reaches FINISHED, the crash-and-respawn test loops on CRASHING and then expects RACING, the finish-animation test checks FINISHANIMATION, SkierBodyTests waits for RACING and CRASHING, and the ghost flow test requires ButtonReplayOwnGhost to be enabled. If any cast had been selecting a hidden member, one of these would likely fail, so a clean build and a passing suite are the check I rely on.